When several teachers teach the same grade~course, the grouping screen cannot tell them apart. Each teacher should keep one numbered code of that item, and the next teacher should take the next number. Each class's share of the item should go to a numbered code whose weekly-hour limit it still fits, and should come back empty when no code has room. Also, when a class gets a new row in the class table, the row should carry exactly the five values the table holds: code, grade, course, count and capacity, with no extra value.

When the last class row still has all its hours free (kalanhds = maxhds), the code adds a new siniftut row. It passes sinifkodu, sinifduzey, kodicin, "1" and kapasitebul(sinifkodu), and then a sixth value, dvsurekli, read from Cells(4) of the row at index. The sixth value probably has no column to go in, so I drop it and pass the five. The dvsurekli assignment stays; it is harmless but now unused.

The numbering needs two small helpers. The first, derssay, counts the other teachers who already hold a code. It walks ogretmenatamatut and builds each teacher key from trimmed column 0 plus trimmed column 1. It skips the row whose key equals the given teacher, and counts a row when its "|"-split column 2 contains the code exactly, so no partial string match is counted. I considered deriving the number from whatever name is in hand, but counting the existing holders makes the rule explicit: a teacher never counts themselves.

The second, uygundersibul, walks sinifdersicin. For the first row matching the item, where used hours (column 3) plus hds stay within the limit (column 2), it adds hds to the used hours and returns the code in column 1. If no row matches at all, the item is not shared, so it returns the single code from kuyrugu1ler. If the item is shared but every code is full, it returns "" rather than falling back to kuyrugu1ler. That is deliberate, so overbooking shows up. The function mutates column 3, so each call reserves hours, and the callers I still need to wire in must call it once per placement and handle "".

Tests should check these cases. derssay excludes the named teacher and counts two others. With a limit of 4, two calls with hds 2 fill the first code and the third call takes the next code. An unshared item returns its kuyrugu1ler code, and a shared but full item returns "". A newly added siniftut row holds five values.